When an administrator approves an access request from a user who has since left (no account in the directory any more), the approval should not go through. Today it is not clear the approval is refused for such a requester. The wanted result is that the approval call reports failure and the request stays Pending. A record that says "Approved" when nobody was added to the group is misleading for audits, and keeping it Pending lets someone deal with it on purpose. The same should hold when a group manager approves such a request.

The admin access-request test builds requests with a small Add helper that always uses the requester "buser". It then checks filtering by status and by requester display name, approves, denies, cancels and deletes one request each, and checks the final statuses. Every case there involves a requester who exists in the directory, so nothing pins down what an approval does when the requester cannot be found.

I suspect the admin approval path resolves the requester in the directory and adds them to the target group. If that lookup comes back empty, the path might still save "Approved" or might fail partway through. I need to look at ProcessAccessRequest to confirm. The outcome I want is simple. If the requester cannot be resolved, the call returns a non-success status and the stored request is not changed. The status must not be set before the group membership has actually been written.

I would rather give the test helper an optional requester argument than write a separate test. The existing test already sets up the Sales group, the admin client and the cleanup, so a fifth request from "gone" fits in with little extra code. Its display name stays "Bob User", which means the contains-'bob' filter now matches five rows, and the count assertion has to go from 4 to 5. The status filter still returns only Pending rows, and the gone request is Pending, so that check is unaffected.

The assertions need to be exact. Approving gone must give a non-success response. Its stored status must still be "Pending" afterward. The other four requests must still end up Approved, Denied, Cancelled and Deleted. Bob must still be a member of Sales. That last check shows a failed approval does not spoil the successful ones that ran in the same session. I put the failing call after the four successful actions, so it cannot change what they observe.

The manager side should follow the same rule. Its test adds a request from a "gone" requester and expects Mary's approval of it to fail. The same test adds a request for a manager whose name only begins with Mary's, and Mary must not see that one. A separate group test expects a deny rule on a group to produce "Access denied" when adding a member. These probably share a code path with the admin approval, so the fix should live wherever approval resolves the requester, and should not be a check added only to the admin endpoint.